The arrow-spawning behaviour in allow_boss has small bits of noise that make the code harder to read and raise IDE and analyzer warnings. The start-up debug logs append a pointless empty string, and the arrow spawns for both the player side and the pvp side wrap their instantiation in explicit casts to GameObject that add nothing. I want this tidied so the class reads cleanly and stops producing redundant-code hints. Spawning, movement and logging must behave exactly as they do now.

At start the component sets autoAllowSpeed and autoAllow_pvp_Speed to 1f and logs each with a trailing concatenation of an empty string. That suffix changes nothing in the message, so dropping it keeps the log text identical. Both values are still passed to Invoke for autoAllow and autoAllow_pvp, and that stays as it is.

The spawn paths fill obj_clone[index] and obj_clone_pvp[index_pvp] by calling Instantiate on imageAllow and imageAllow_pvp with a position of x -8f or 8f and y random_y minus 1.2f, then cast the result to GameObject. The cast is redundant only if those fields are declared as GameObject, because then the generic Instantiate overload already returns GameObject. I still need to check both declarations. If either is typed as a plain Object, taking the cast away would break compilation, and in that case I would keep the cast rather than retype the field. The iTween.MoveTo targets (15f and -15f), the four-second time and the SetActive(true) calls stay the same.

I am not touching anything else. The surrounding Invoke calls for archer_cut2 and archer_cut2_pvp are outside the scope of this cleanup. There is no logic to unit-test here. The real check is that the project compiles and that in play mode the arrows still spawn on both sides and fly across the screen as before, with the start-up log lines printing the same text.